The code carries dead weight: members that are written but never read, unused parameters, and helpers copied between classes. In the span-length dialog, a status value is tracked on every button press, yet nothing seems to act on it. I want such leftovers gone so that readers are not misled about what the dialogs and classes really depend on.

dlgFaltLengder keeps a private m_Status behind a public Status property. The load handler sets it to eBreak, the OK handler to eNext and btnBacka to ePrevious, the latter two right after GetDataFromGrid and Hide. The dialog's own code never reads it. The summary says OK hands the lengths to Construction.NodeList, so callers probably get their result from the grid data rather than from Status. Before I delete the property I still need to search the project for any reader of dlgFaltLengder.Status. If one exists, it has to move to another way of telling OK from back, or the removal breaks the build. enumDialogStatus itself probably stays, since other dialogs may still use it.

The same sweep covers the other files. It drops unused members, such as clsForceFile.count, clsLastfall.Hled and psi2's unused optional argument. It also merges duplicates: dlgKraft's list filling and its StangText now share the existing helpers, made Friend, and the grid uses caeFrmSize.marg. A test should check that both buttons still hide the dialog and that GetDataFromGrid leaves at least one span.